The shared globals on App have meaningless names like _variable, _variable4, _variable5 and _variable9. Readers can't tell what they hold: the logged-in user's name, the selected plan title, the current page name, or the plan-editing day index. They should be renamed to descriptive names so the views are readable and maintainable.

This trainer plan view's constructor stores its own type name in App._variable5 and later stores PlanTitle in App._variable4. Its delete handler passes App._variable to FireAssistant.DeletePlan along with title.Text. From how the other views use them, _variable is the signed-in user's UserName, _variable4 is the plan title that EditPlan reads back as OldPlan, and _variable5 is the current page name. _variable9 is EditPlan's day counter. I'll rename these to UserName, SelectedPlanTitle, CurrentPageName and PlanDay. I'm keeping them as static fields on App rather than restructuring the state, so the behaviour stays identical.

The rename has to cover the declarations in App and every reader and writer. That includes TrainerPlanPage, Payments, TrainersClients, AddImage, EditPlan and the profile pages, and probably other views as well. Any stragglers will fail to compile, which makes the build the main check. A quick test could still confirm that selecting a plan and then editing it gives EditPlan the same title through SelectedPlanTitle.